The gesture-allocation script for the last control section is hard to read. Local variables have names that don't match what they hold. The object that produces random gestures is called "judgment". The flag that marks a control-boundary gesture is called "pretendent". The gesture component on the preview texture is called "halo". Character states are checked against the bare number 32. I want this script, and the related movement, button and collision scripts, to read clearly: names that describe their contents and named states instead of magic numbers. Behaviour must stay exactly the same.

Right now `last_alloc_gesture` fills its `gestures` array in its setup method. It does this through a `gesture_random` component fetched from the `gesture_manager` object, but the local that holds it is named `judgment`, which suggests a yes/no decision rather than a randomizer. `checkLastGestureAtCurrentControl` returns a bool named `pretendent`. That bool becomes true when `gesture_number` is above 0 and the control index in `gestureNumberInControl` differs from the previous gesture's. The name says nothing about that meaning. In two places the next-gesture preview is instantiated and the component named after the gesture prefab is disabled, and that component is held in a variable called `halo`. The component is actually the gesture's own script. It just happens to be fetched by string name.

The larger readability problem is the state checks. Both the timeout path and the success path compare `character_state.getState()` with the literal 32, choosing between "FirstFail" and "fail", and between the "FirstSuccess" scoring branch and the regular one. The same kind of literals appear elsewhere. `enemy_move.itemRestoreSpeed` checks 32 and 30. `increase_touch_button` and `end_collisiion` compare against 0. The intent is clear with a named state: 32 is the mission's last-control state, 30 is mission success, and 0 is the running state. I'll compare against `StateType` enum members cast to int: `STATE_MISSION_LAST_CONTROLL`, `STATE_MISSION_SUCCESS` and `STATE_RUN`. The members need to hold exactly those numeric values, or every branch silently flips. I need to confirm the enum's definition carries 32, 30 and 0 before relying on it.

Why cast to int at each comparison rather than change `getState()` to return the enum? Changing the return type would ripple through every caller of `CharacterActionManager` and `enemyActionManager`, and possibly through whatever stores state as int. That is a bigger and riskier change than a rename pass. The casts keep the comparisons numerically identical while making them self-describing. I'm keeping `character_state` as a field name for now. The other renames are all locals, so they can't affect anything outside their methods.

The sibling scripts get the same treatment. In `enemy_move`, `character_temp_script` becomes `character_move_script` and `character_state_script` becomes `enemy_action_script`. The second one is really the enemy's own `enemyActionManager`, not the character's state. In `increase_touch_button`, the `change_speed` and `get_state` GameObject locals become names for what they are, and the reused `vector` becomes `button_position`. The initialisation path there also drops its pointless `vector_x` temporary and writes -1000 directly. In `end_collisiion`, `item_box_judgment` becomes `item_select_script`, and the throwaway `object_` and `object__1` lookups fold into chained `Find(...).GetComponent(...)` calls. The private field rename in `end_collisiion` and the ones in `enemy_move` are safe only if nothing reaches those fields by reflection or SendMessage-style string lookup. Field names aren't message targets, so that is probably fine, but I'll check.

Edge cases are mostly about keeping things identical. In `end_collisiion`, inlining the Find calls changes the order of nothing: "/UI/item_effect" still receives "ItemCansle" before CharacterManager gets its three messages. The string passed to `GetComponent(gestures[current_gesture_number].name)` is untouched, so the preview script is still disabled by name. A null result would throw exactly as before. I'm not fixing that here, since it's outside a rename pass.

For testing, the behaviour to pin down is branch selection by state. With the character in the last-control state, a timeout should choose "FirstFail" and a completed control should go down the "FirstSuccess" scoring path. In any other state, the plain "fail" and regular paths should apply. For the enemy, `itemRestoreSpeed` should set speed to 0 in the last-control and success states and restore the default otherwise. The touch button should re-enable when the state leaves run and reposition when it returns.